The minimap's position read goes through a 32-bit conversion of the physics object pointer. In a 64-bit process that truncates the address, so the player position comes back wrong or the plugin crashes. Position reading should work in both 32-bit and 64-bit processes.

Right now I take the pointer from Host.Actions.PhysicsObject(wOID) and build the position address as physicsObject.ToInt32() + 0x84. Then I copy 12 bytes from there and read x and y as floats. ToInt32 throws an OverflowException on a 64-bit pointer whose value is out of range. Even when it doesn't throw, adding the offset to a 32-bit value can't represent a 64-bit address. The comment above the read says outright that ToInt32 assumes a 32-bit process.

The simplest portable fix is ToInt64 plus the offset, passed back into the IntPtr(long) constructor. In a 32-bit process that constructor still accepts the value as long as it fits, so the 32-bit behaviour is unchanged. I'll reword the comment to match. The comment also mentions the landcell read at 0x4C, and that read probably does the same pointer arithmetic, so it needs a look. The offsets themselves stay as they are. A test should check that the computed address equals the base plus 0x84 for a base above the 32-bit range in a 64-bit process.